When a batch of subcontract change orders mixes orders that already carry a KeyId with new ones, the returned key mapping is wrong. New orders get keys shifted out of place, and the existing ones lose their own keys. Each change order that already has a key should keep it, and only the newly inserted ones should receive the keys queried from the batch. This matters so that callers can link results back to the right records.

At the moment the code reads every KeyID from bSLCD for the company, month and batch in ascending order. It then pairs allkeyArray[i] with asArray[i] for every change order. That assumes every input order produced a new batch row. When some orders already have a KeyId, probably no row is inserted for them, so the list of queried keys is shorter than the input. Pairing by the shared index then misaligns every later order, and it can also run past the end of the array. It also throws away the key the order already has.

I'll keep a separate cursor into allkeyArray. If asArray[i].KeyId has a value, I use that value. If not, I take the next queried key and move the cursor forward. This still depends on the insert order matching the input order, so I'll update the comment to say that. The other way would be to filter the inserted orders out first, but that would change the returned order and would need another pass. Callers that insert the rows also need a look, to confirm that orders with a key are really skipped. Tests should cover three cases: a mixed batch where the keys line up, an all-new batch where the behaviour is unchanged, and an all-existing batch where no queried keys are used.